When expansion data register settings are read back from machine code, every call that sizes the Range 1 and Range 2 register arrays first casts QuantityRange1 or QuantityRange2 to int. The casts are noise, and they tie these call sites to an int parameter even though the quantities are stored in a different, narrower type. The sizing methods should accept the quantity as stored, so callers pass it directly. Sizing behaviour must stay exactly as it is for both ranges.

In the routine that reads expansion data register settings from machine code, the same pattern appears for each range. If UsePresetRange1 is set, it calls InitializeExDataRegisterRange1 with QuantityRange1 cast to int, then loops a short counter up to QuantityRange1 and builds words from consecutive machineCode bytes with MakeWord. Otherwise, if ArrExDataRegistersRange1 has fewer elements than QuantityRange1, it only resizes. Range 2 mirrors this with QuantityRange2. The loop counter is a short, and the length check still casts QuantityRange1 and QuantityRange2 to int. So the quantities are probably a narrower integral type, and only the initializer signature forces the conversion.

I'll change InitializeExDataRegisterRange1 and InitializeExDataRegisterRange2 on the settings class to take the quantity's own type. Then these four call sites pass QuantityRange1 or QuantityRange2 without a cast. I considered adding overloads and keeping the int versions, but two entry points for one operation invites drift. Another option is keeping int and leaving the casts, but that leaves the noise this task is meant to remove. I'll leave the int casts in the length comparisons alone; they compare against Length and are harmless. Other callers of the two initializers, probably in configuration dialogs or other PLC classes, still need a look. Any that pass an int will stop compiling and need their argument adjusted. Inside the initializers, the array allocation widens implicitly, so behaviour should not change.

A test should load settings through this path for both ranges, with UsePresetRange set and unset. It should check that each array's length equals the quantity, and that the preset values match the bytes decoded from machineCode.